Each flying collect object in the currency animation can only stand for a single unit of currency, so large rewards can't be shown with a sensible number of objects. Designers need to set, per settings asset, how many currency units one flying object represents. The value should be at least one.

Today the settings hold a prewarm count, a spawn duration, the fly timing, and a Vector2Int range for how many objects to collect. Nothing says how much currency one object is worth. That means code consuming the settings probably has to assume one unit per object. I'm adding a serialized integer next to the amount range, clamped with Min(1) so a zero or negative step can't divide or stall the count. I'm also exposing it through a read-only property. I'm keeping it on the settings asset rather than passing it at each call site, because the other spawn parameters already live there and designers tune them together.

Whatever spawns and credits the objects still needs a look. It should step the displayed value by this amount per arrival and probably handle a remainder when the total isn't a multiple of the step. The method that returns how many objects to spawn for an amount may need to account for it too. A test should pin down that a step of one keeps current behaviour and that the final credited total equals the full amount.